When a load, save or logo upload gets a 401 and the follow-up sign-in also fails, the caller never hears back. Its callback never fires, so whatever waits on it, such as a spinner or a pending request, stays stuck. A failed logo upload also leaves its stream open on the error path. I want each of these operations to always report its outcome, using the same "An error occurred" error the other failure paths already send. I also want the upload stream released whenever the upload is finished with.

In each of the three workflows, a 401 leads to a second sign-in attempt. If that attempt works, the branch retries the operation and returns. If it fails, control falls through to a bare `ExtraTopLevelOperators.DefaultAsyncBuilder.Zero()` and `callback.@event` is never triggered. For an upload there is a second gap: the non-401 error branch builds the `ImagePath` plus `ResultType.NewError("An error occurred")` array and triggers it, but it never disposes `stream`. The success branch does dispose it.

My fix is to make the fall-through after a failed re-sign-in behave like any other failure. Load and save trigger their callbacks with `ResultType.NewError("An error occurred")`. The logo upload disposes the stream held in `logoObj[1]` and triggers its callback with `ImageType.ImagePath` and the same error, which matches the payload shape of the existing error branch. I'm reusing those existing payloads rather than inventing a separate "auth failed" result, so callers can keep testing for `ResultType.Error` and need no changes. The view-model handlers now forward an Error to their views, so this signal actually reaches the UI.

The edge case is the 401 path for the upload. The stream must stay open until the retry has read it, so I dispose it only in the terminal cases: success, non-401 error, and failed re-sign-in. I'll update the comment on the success path to say that. A test should make the backend return 401 and then fail the sign-in. For load and save it should check that the callback receives an Error. For the upload it should check that the callback gets `ImagePath` with an Error and that the stream is disposed. It should also check that a plain upload error disposes the stream, and that a 401 followed by a successful retry still uploads the same stream's contents.